Cancelling after adding a new entry can delete the wrong stored entry. Suppose someone calls SelectNewData with an object that is already in the list, for example a copy with the same content, and then cancels. The stored entry is removed. The same happens if another entry is selected before cancelling. Cancel should undo only a freshly added entry that is still the selected one. It should never drop existing data.

Right now SelectNewData sets isNewCreated to true without conditions and then calls Select. So Cancel treats whatever is selected as the new entry and removes it. This is wrong in two cases. First, when the object already exists in the list, Select only points selectedIndex at the matching stored entry, which may be a different object with the same Id or content. Second, when the user later selects another entry through any of the selection paths, the flag is never cleared, so the next Cancel removes that entry instead. I could clear the flag inside Cancel, but that is too late. The flag has to follow the selection itself.

So in SelectNewData I check IsDataExist before selecting. I set the flag only if the object was not already there and Select succeeded. In each place that assigns selectedIndex, I keep the flag only if the new index equals the current one. Reselecting the same new entry keeps it cancellable, and moving to any other index clears it. A test should cover both cases: cancel after SelectNewData on a duplicate of a stored entry, and cancel after SelectNewData followed by Select of another entry. In both, the list should stay unchanged.